When the level-up reward popup is closed before its gun animation starts, the player never receives the base level-up reward. The reward is only granted once the gun animation begins, and that delayed grant stops along with the popup. Closing early should still grant and save the base reward, exactly once.

Right now the base reward is granted only in the routine that runs startGunAnimation seconds after opening. That routine activates gunAnimation and then calls OnClickClaimButton. If the popup closes before then, the close path removes the medal atlas, runs MedalFadeOut and clears the totals, and the delayed call never happens. So a quick close loses the reward. I can tell whether the grant already happened by checking gunAnimation.activeSelf, because the animation is switched on in the same place the grant is made.

In the close handler I'll call OnClickClaimButton when gunAnimation is not active. That reuses the existing grant-and-save path, so I don't need a separate one. The call has to come before totalCash is reset, otherwise the grant may work from cleared totals. I'm not adding a "granted" flag, since the animation's active state already marks it.

Two edge cases still need a look. First, the player may press claim manually before the animation starts. I should check whether OnClickClaimButton guards against granting twice. Second, gunAnimation has to be inactive when the popup opens, or the check fails. The comments in the class header and on the animation routine should say the reward is also granted on an early close.

A test should open the popup, close it before startGunAnimation elapses, and check that the reward is saved once. It should also check that closing after the animation starts grants nothing more.